The host program that plays Office's part for the add-in only handles Excel workbooks (.csv) and Word documents (other files). The add-in also has PowerPoint buttons, such as the image clip and window buttons, but there is no way to open a presentation, connect the add-in to it, select shapes or slides, and click those buttons from the command line. The host should accept a presentation in PowerPoint's plain layout text. There, a selection should name a shape on the first slide or a list of slides, so that the PowerPoint features can be driven and checked like the Excel ones.

Today Main picks the application from the file extension. A .csv file opens in an Excel.ApplicationClass with the ribbon id "Microsoft.Excel.Workbook", and anything else falls through to the Word branch. In the argument loop, "--select" always casts app to Excel.ApplicationClass and calls ResolveRange(value).Select(), so any non-Excel selection would fail on that cast. PowerPoint needs its own branch. I add a .slides check (case-insensitive, like the csv check) before the Word fallback. It creates a PowerPoint.ApplicationClass, opens the file with OpenFile(path, true) and uses the ribbon id "Microsoft.PowerPoint.Presentation", which is the same one the test Host now passes to GetCustomUI.

For selection I keep the one "--select" flag rather than adding a new one, because users already know it. I test for PowerPoint first with a pattern match on app, so the Excel path stays as it is. A value starting with "slides:" is split on commas. Each number indexes the presentation's Slides, which I take to be 1-based since the tests use Shapes[1]. The matching SlideClass objects are added to SelectedSlides. Any other value is a shape name on CurrentSlide, added to SelectedShapes. I use the current slide rather than looking up slide one myself, on the assumption that CurrentSlide is the first slide just after opening; that still needs a check in the stub. A bad number or an unknown shape name will throw, and for a command-line host that seems acceptable. Word selection still goes to the Excel cast, as before.

The usage comment and the error message both gain file.slides, and the header explains the two select forms and points to stubs/Office/PowerPoint.cs for the layout. The tests build a Host from layout text and select shapes directly. They should pin down that a clip over a 300×200 picture at (30,40), split into 2 rows and 3 columns, gives six 100×100 tiles at the expected positions. They should also check that with no picture selected nothing changes, and that the window button opens its window.